The navigation base form and every screen built on it track the current record mode with bare numbers: 0 for browsing, 1 for adding, 2 for editing, 3 for deleting. Conditions such as `nAddEditMode == 2` give no hint of their meaning, so comments have to explain them, and a wrong digit slips through easily. Every check and assignment of the mode, in the base form and in the derived master and transaction screens, should use a named mode that reads as view, add, edit or delete. Behaviour must not change at all.

Right now `nAddEditMode` is a public int on the navigation form. The form sets it to 0 on load, to 1 in the insert path, to 2 in the modify path, and to 3 during delete. Save resets it to 0 when `EnblDsblButtns` is true, and cancel does the same. Many places read it. `Enable_Disable_Buttons` gets `nAddEditMode == 0`. The save path picks its prompts and its follow-up steps from modes 1 and 2, and the local `nAddEdit` picks between the re-insert and the refresh. The auto-number fill works only in mode 1. The position-changed handler returns at once in mode 3 and loads a record only in mode 0. Escape and the property-grid shortcut both check for mode 1 or 2. The meaning sits only in comments like "Mode 3 is kept until the delete has finished", which is the problem.

I want a named set of modes (View, Add, Edit, Delete) with values fixed at 0, 1, 2 and 3 and nothing else. The obvious alternative is to change the field's type to the enum. But `nAddEditMode` is public, and screens in the Transaction namespace and elsewhere read it and compare it. Any code that still assigns or compares plain ints would break, and some of that code is probably not part of this pass. So I keep the field as an int and cast the enum member at every use: `(int)AddEditMode.Edit`. The field's type and stored values stay the same, so an unconverted comparison still compiles and still behaves. The only thing that changes is how the code reads.

Because of that choice, the enum values have to match the old literals exactly. If Delete were not 3, the position handler's early return would stop firing during a delete. The refresh would then run on the removed row and give a wrong count. If View were not 0, the button enabling on load and the browse-only record load in the position handler would both go wrong. I set each value explicitly rather than rely on declaration order.

The edge cases are the less common forms of the check. One derived master screen uses `nAddEditMode != 0` to mean "add or edit". That becomes a not-equal against View and keeps the same truth table, Delete included. Another screen combines the two checks with a non-short-circuit `|`, and I leave that operator as it is. The SMS call on a receipt screen uses the mode twice in a ternary, and both uses need converting. The local `nAddEdit` in the save path holds a copy of the mode and is compared too, so it gets the same treatment. The plain `nAddEditMode = 0` assignments after a delete, in save and in both cancel branches all become View.

The derived screens in the other namespaces need the same edit wherever they compare the mode: the KeyUp, CellEnter and Validated handlers that check for browse mode, the attach-document F10 check, and the created-by and modified-by stamping in the save-after handlers. The enum also has to be reachable from those namespaces, either through a using directive or by declaring it where both can see it. That still needs a look before I call this done. The comments that quote mode numbers still read correctly, since the values do not change.

A test should first pin the four enum values to 0, 1, 2 and 3. Beyond that, the existing flows should behave exactly as before. Insert followed by save shows the insert notice and then either re-enters insert or keeps focus on Add. Modify followed by save shows the update prompt. A delete does not refresh the position mid-way. Escape during add or edit does not cancel the record.